Setting the boss difficulty after a mission looks up the enemy AI panel by its "PanelIaEnnemi" tag separately in every branch. That repeats the same tag search and makes the code harder to maintain. The panel should be found in one place, and the difficulty values must stay the same.

Right now, after `checkForCompletedMissions()`, each of the three branches declares its own local `panelIA` with `GameObject.FindWithTag("PanelIaEnnemi")`. It then sets `difficultyBoss` on its `MoveIaEnnemi`: 5.5f when `numMiss == 10`, 4.5f when `numMiss == 20`, and 7.5f otherwise. Only the constant differs between branches. The tag search is copied three times and runs every time this code runs. I want one `panelIA` reference declared outside the branches, with the branches only assigning the difficulty. I could go further and compute the float first and make one assignment, but keeping the branches as they are leaves the mapping easy to read.

The branches will no longer declare `panelIA`, so a `panelIA` that is resolved before this point has to exist in the class. I still need to check where it gets assigned. If it is cached early, I must confirm the tagged panel is already in the scene at that moment and is not destroyed and recreated later, or the reference will be null or stale. A test should confirm that `difficultyBoss` is still 5.5f, 4.5f and 7.5f for mission 10, mission 20 and any other value.